The form-sliding animation code is hard to read. A local variable is misspelled as "aniationStep". The direction checks compare the result of masking an AnimateDirection against a bare 0 instead of a named enum value. This fits a wider cleanup across the project, which also fixes misspelled local names and inaccurate comments in other controls. The aim is clearer, consistently spelled code whose direction tests read as intent. The animation must behave exactly as it does now.

The animation code masks _direction with AnimateDirection.HorzMask or VertMask. If the masked value is zero, it snaps that dimension of _target to the _bounds width or height. Otherwise it grows that dimension by widthStep or heightStep on each pass, stepping forward or backward. These checks are written as sizeDir == 0, sizeDir != 0, and (_direction & HorzMask) != 0. They compare a flags enum against a literal. That compiles in C#, but the reader has to work out that zero means "no direction in this axis". The step size variable is also spelled "aniationStep", which is just a typo.

I will compare against AnimateDirection.None and rename the variable to animationStep, changing it both where it is declared and where it divides the longer side to get numSteps. I am choosing None rather than another named member or a helper method because it states the intent directly. It also matches the comments already there ("horizontal direction is not set"), and it adds nothing new. This only works if None is really the zero member of AnimateDirection. I need to check the enum definition before I rely on that, because if None had some other value, behaviour would quietly change. The unchanged comment "get the number of setps for the animaion" is just as misspelled, so I may fix it in the same pass.

Nothing else needs to change. The step value stays 2, and the left and top anchoring for the HorzRightToLeft and VertDownToUp slides stays the same. A test should pin down that behaviour is unchanged. For each direction, including ones with only the horizontal or only the vertical part set, the final _target should equal _bounds, and the anchored edge should stay on _bounds.Right or _bounds.Bottom throughout the slide.